Filtering parameters by user currently keeps any parameter whose "User" column merely contains the user's id as text. An id that is part of a longer id therefore also matches, so users see parameters assigned to other users. Only whole-id matches should count.

Right now the filter in ERCLibrary reads the "User" column with GetColumnValue and keeps the parameter when users.Contains(userId) is true. That is a plain substring test, so an id like "12" matches "123" or "A12", and the parameter lands in userParameters for the wrong person. The same Contains check sits in the EKF and EKE libraries, so all three need the same fix to behave consistently.

I don't know for certain how the column separates ids, so rather than splitting on one delimiter I'll require that the id is not preceded or followed by a letter or digit. A regex with a negative lookbehind and lookahead over [0-9A-Za-z] does that without assuming the separator. I'll pass userId through Regex.Escape so characters in it are taken literally. Note that this treats underscores or hyphens as boundaries, which is probably fine. Tests should pin down an exact match, a match inside a delimited list, a rejection when the id is a prefix or suffix of a longer id, and an id containing regex metacharacters.